The linked account's details carry no deposit currency. Anything that shows or calculates account figures in the deposit currency, such as equity, margin and converting position P&L, has nothing to work from. After a switch, the current account's details should include its deposit currency and digits.

When an account becomes current, this class copies the account's fields into Info: leverage, limited-risk and fake-spread-betting flags, registration date and the rest. It then subscribes to Updated and turns ready. The deposit currency is never copied, so the details have no asset. The new calculated-info provider reads the deposit asset's name to price and convert positions, so it would see nothing. The account already exposes DepositCurrency and DepositCurrencyDigits. I build an Asset from those two values with id 0 and call Info.SetDepositAsset. I do this in the switch path before IsReady is set, so any reader that waits for ready gets the currency. That needs the Symbols namespace imported, and the summary should mention the deposit currency.

The id of 0 is a placeholder, because this code has no asset id for the currency. Anything that looks assets up by id probably needs checking. A test should switch accounts and check that, once ready, the deposit asset's name and digits match the new account's DepositCurrency and DepositCurrencyDigits. It should also check this again after a second switch.